Under Mono, the network tree's search box in the device toolbar is drawn with no width when empty, so nothing can be typed into it. After the toolbar's overflow drop-down that holds the box closes, F5 (find next) and the tree's keys do nothing. Search should be usable under Mono as it is on Windows.

Today TsTb_NetTreeFind only gets its MaxLength of 150 here, and its width comes from the designer. Mono does not keep that width. It lays a ToolStripTextBox out at the preferred width of its inner text box, which is the width of its text, so an empty box collapses to zero. Setting Width alone does not help, because only MinimumSize widens that preferred size. So I set TextBox.MinimumSize to 120 wide, the designer's width, and leave the height at 0 so it is not constrained. The path box (tbPath) in the same form has the same cause and needs the same kind of fix in its SizeChanged handler.

Mono also leaves keyboard focus with the search box after tsDevice's overflow drop-down closes. Key presses then reach nothing. I hook OverflowButton.DropDown.Closed and give focus back to tvMain. The test should check that the find box is at least 100 wide and the path box wider than 300. It should also check that F5 steps to the next match and wraps back to the first.